The MAUI build of the layout code should compile: `Point` must resolve unambiguously to the MAUI graphics point wherever a layout also imports the IxvoTran namespaces. Separately, `HierarchicalLayout2` should take each node's layer from the tag the rest of the code actually sets, so nodes land on their intended layers.

Right now `HierarchicalLayout2` and several sibling layouts import both `Microsoft.Maui.Graphics` and IxvoTran namespaces and use a bare `Point`. In the MAUI flavour, the point-type file now declares its integer point directly in the `IxvoTran` namespace, so I expect `Point` to be ambiguous or to bind to the wrong type. I'll pin it with a file-level alias to `Microsoft.Maui.Graphics.Point` rather than renaming types or fully qualifying every use. This is the same one-line fix in each layout and router file that has the clash, and I still need to look through the rest.

The node setup loop reads `zz.tags[HierarchicalLayoutTraits.Layer]` and converts it with `Convert.ToInt32`. As the comment warns, a missing entry throws or yields 0. I believe the per-node rank is written under `HierarchicalLayoutTraits.Level`, so reading `Layer` probably misses, and that would explain nodes all collapsing onto one layer. I'll switch the read to `Level` and confirm that key is populated for every node. A test should build a small tree with known levels and check that each node's `layer` matches its tagged level.